The restaurant module no longer builds. The billing and table-chart screen opens the KOT, bill, table-transfer, dashboard, explorer and settlement forms by names under a `Restaurant.Bill` namespace. The project now keeps these forms directly under `Restaurant`, so every one of those references fails to resolve. Other files also still import sub-namespaces that no longer exist. The screen must compile again and open the same forms exactly as before, with the same dialog or MDI behaviour and the same control setup. Until then, nothing that depends on the build can move forward.

This file is inside `namespace Restaurant`. Its buttons and table-chart handler open forms by fully qualified names: `Restaurant.Bill.frmKotModify`, `frmKotCancel`, `frmOrderSplit`, `frmTabletransfer`, `frmBillGen`, `frmbillmodification`, `frmBillSplit`, `frmBillSettlement`, `frmDashboard`, `frmexplorer` and `frmSelectonTable`. Some handlers first set the POS code and name from the restaurant POS values. Some show the form modally. Others attach it to `this.MdiParent` and call `Show`. A few set controls directly after construction, namely `dateTimePicker1`, `dtpSettDate` and `cbotable`, or set `Text`.

The project is being flattened to a single `Restaurant` namespace. The shared `global` class is declared there, and other files are dropping their `using` lines for `Restaurant.Dinning`, `Restaurant.BLL`, `Restaurant.DAL` and `Restaurant.Reports.Reportclass`. The forms this file uses are probably declared directly in `Restaurant` now. Every `Restaurant.Bill.` qualifier therefore points at a namespace that no longer exists, and that is the whole build failure in this file.

I could bring back a `Restaurant.Bill` namespace around those forms, or add a namespace alias. Either one would re-create the layering the project is removing. I could also drop the qualifier and write bare `frmBillGen`, since the file is already in `Restaurant`. That would work, but I prefer to rewrite each reference as `Restaurant.frmX`. It is a one-token change per site, it keeps the explicit style the file already uses, and it reads the same if a like-named type ever appears in an imported namespace. I am only changing type names. The branching, the POS code and name setup, the `MdiParent` versus `ShowDialog` choices and the control tweaks all stay as they are.

The remaining compile risk is in the member accesses. `frmbillmodification.dateTimePicker1`, `frmBillSettlement.dtpSettDate` and `frmBillGen.cbotable` need to stay accessible on the relocated classes, so I need to confirm the designer fields are still public. `frmBillSettlement` is built in three places: the settlement button, the cancellation button and the chart's blue-table branch. The first two remove tab pages by index, higher index first. That ordering depends on the form's page layout, so I need to check that the form still has the pages those indices expect. I also need to confirm that `frmSelectonTable` still writes `global.returnval`, because the chart branches on `"K"`.

Outside this file, every other reference to the old sub-namespaces has to go in the same change. That covers qualified type names and `using` directives alike, or the build will still fail. The `global` member this file calls, `objmain`, and the `objmain` methods it calls, such as `Get_RESPOSCOUNT`, `Get_POSCOUNT` and the POS getters and setters, have to resolve from `Restaurant` too. The new `global` partial only holds placeholder bodies for now, so the project may compile while runtime behaviour stays stubbed until the core runtime work lands.

A test should first confirm that the project builds with no leftover `Restaurant.Bill` references. After that, it should check each button path. KOT modify, KOT cancel and bill generation open as MDI children when the restaurant POS count is 1. Order split, bill split, table transfer, dashboard and explorer open modally. Bill modification opens with its date picker disabled. Settlement opens with the date enabled and the expected pages left, and cancellation opens with the "Bill Cancellation" title. On the chart, a "K" result takes the KOT branch and any other result opens bill generation with the clicked table prefilled. A blue table opens settlement with the date locked.